When a controller is attached to the main presenter, the online indicator in the main window stays stale. A connection that already exists when the controller is set is not reflected. The indicator also does not go back to offline when the controller is cleared. Online-only commands and the displayed status should match the actual connection from the start.

In the Controller setter, the presenter copies UserLevel, reloads the configuration and then starts the monitor. It relies on monitor events to update View.IsOnline. The comment there says the monitor should only start once the controller is in its field. The monitor reports the connection it starts with before our handlers are attached, so that first state is lost. The view keeps whatever IsOnline it had before. In the null branch we reset the configuration, floorPlanManager and IsMajorAlarmActive, but we never reset IsOnline, so a detached controller can still look online.

I'll set View.IsOnline to Controller.Connected && !Controller.Local right when the controller is assigned, before ReloadConfig and before the monitor starts. In the else branch I'll set it to false. I am not reordering the monitor start or replaying its first event, because the existing comment warns against starting it before the controller is set. The view's IsOnline setter now requeries commands, so the online-gated CanExecute handlers pick up the change. A local controller counts as offline.

A test should set an already-connected remote controller and expect IsOnline to be true. A local controller should give false. Setting the controller to null should give false.